Several DTO data contracts collide on the wire. MapdlPointConnectorBehaviorData and MapdlContactFormulationData share one contract name. The Stiffness class and ContactStiffnessData share another. A serializer that knows both types cannot tell them apart. AuxilaryObjectType's members are not marked for serialization. Each contract needs a distinct name, and the enum must round-trip by member name.

Today MapdlPointConnectorBehaviorData is declared with Name "Contact Formulation" in the empty namespace, which is the same name MapdlContactFormulationData uses. The Stiffness class and ContactStiffnessData are both "Stiffness" in the empty namespace. DataContractSerializer rejects two known types that map to one XML name, and schema export trips over the duplicate. I rename the point connector contract to "Point Connector Formulation". I rename the Stiffness class to "Stiffness component" and leave ContactStiffnessData on "Stiffness". Renaming the class rather than ContactStiffnessData probably keeps the extension's wire name stable. The doc comments need updating to match. AuxilaryObjectType is a DataContract enum, so each member gets an EnumMember without a Value, and the wire text stays the member name. While I'm there, a DTO has two DataMembers both at Order 4, and Normal moves to Order 5.

For tests, the Wire helper needs to accept known types, so Write and Read take a params Type[] and pass it to the serializer. The test should write and read an Extension holding a MapdlPointConnectorBehaviorData, with both connector types known, and check that ConnectorType Link survives. It should run XsdDataContractExporter over ContactStiffnessData so the export covers the stiffness contracts. It should also round-trip AuxilaryObjectType.Pinball.